The step-5 report code no longer builds against the updated shared results container. Its impact matrix no longer has an indexer that takes a method and an impact type, and this file still uses one. As a result, the step that adds each flow's characterised impacts into the matrix and the step that reads a cell back to recover a flow amount both fail to compile. I want both steps to work with the container as it is now and to give exactly the same numbers as before, including the existing handling of zero and NaN ratios.

Right now the accumulation loop converts the amount to SI once. Then, for each factor in `lstFactores`, it adds `cantidadSI * factor.Valor` into `res[metodo, factor.Impacto]`. In the two back-calculation blocks, it reads `resFactorCargado[metAdd, factor.Impacto]`, divides by `factor.Valor` and multiplies by the SI conversion of `idu_cantidad`. When `idu_cantidad2` is set, it also multiplies by that unit's conversion. All of these go through the container's indexer, and the container now exposes its data only through `Get()`, which returns a plain two-dimensional array indexed by byte. The sibling files already write `res.Get()[13, 95]`, so I'm taking that as the intended way to access it.

The fix is to index the array that `Get()` returns. I'll cast `metodo` and `factor.Impacto` to byte at each use, and leave `metAdd` as it is, since it is probably already a byte. I could add an enum-keyed wrapper back onto the container, but that would work against the direction the shared code has taken. It is also used the same way in the other Paso5 files, so explicit casts at the few call sites are simpler and consistent.

The casts assume every `Metodos` and `TipoImpacto` value fits in a byte and lies within the array's bounds. An out-of-range value would throw an index exception where the old indexer might have behaved differently, so the container's dimensions still need a look. The rest of the arithmetic stays the same. A zero `factor.Valor` still gives infinity, and 0/0 still gives NaN, which the `resFactor != 0 && !double.IsNaN(resFactor)` test filters as before. The null check on `idu_cantidad2` and the `(short)` conversions stay unchanged.

This goes together with the other API updates in the same folder: `GetUPR` and `GetCompuestos` now take `out`, `GEnums` is imported as a namespace, and `TipoUnidad.NA` becomes `NINGUNA`. A test should pin down two things. First, accumulating a flow with a known factor lands `cantidadSI * Valor` in the expected byte cell, and repeated flows sum there. Second, a stored impact of 10 with a factor of 2 and an SI conversion of 1 recovers 5, and a 0/0 case is skipped.